The geometry code that tests points and segments against a screen polygon, and checks whether point arrays lie inside a view frustum, calls two Camera helpers whose names are unclear: `ntr` and `nqz`. Nothing in the call sites says what they do. One projects a model-space point to screen coordinates and depth, and the other tests a point against a frustum. Anyone maintaining the selection and culling paths has to look up each helper to follow the logic. The helpers should have names that state their purpose, with no change in behaviour.

Several routines here rely on two Camera helpers. The segment-in-polygon routine and `IsPointInScreenPolygon` call `Camera.ntr` with the render context, `myParams.ModelViewProj` and `myParams.ViewFrame`, and get back projected X, Y and Z. The projected depth then decides whether a point is behind the camera: `pa_Z > 1.0` is rejected in perspective. The frustum routine calls `Camera.nqz` for every xyz triple in `pointArray`, stepping by 3. Without a matrix it uses the raw coordinates. With a matrix it first transforms each triple with `Transformation.ActOnLeftOne`. It returns false on the first point outside the frustum. The logic is correct, but the helper names say nothing about it.

I am renaming the helpers rather than adding comments at each call site. Comments would be repeated at every caller and would drift, while a name travels with the method. `IsInFrustum` reads naturally inside the `if (!...) return false` loops. For the projection I am choosing `ProjectMultiThreadSafe`. These routines receive everything through `ScreenPolygonParams` instead of reading camera state, which probably means they can run in parallel. The name should make that property visible, so nobody swaps in a projection that depends on shared state. Before settling on the name I still need to confirm the helper really avoids shared mutable state.

This is a pure rename, so the signatures, argument order and out parameters stay the same. The behind-camera depth test and the step-of-three iteration over `count` are untouched. Beyond this file, the Camera class needs the methods renamed at their definitions. Every other caller of `ntr` and `nqz` in the project also has to be updated, and I should search for them rather than assume these are the only ones. Compiling will catch any caller I miss. There is no new behaviour to test. Existing selection and frustum tests should still pass unchanged, including points behind the camera being rejected and both the transformed and untransformed frustum paths.